The invited-player lobby test never checks what happens when the owner kicks that player. Whether the kicked client receives a leave notification about itself, and whether it can rejoin the same lobby afterwards, is unverified. The scenario should cover being kicked and rejoining before the existing lobby-data change and owner-handover checks, so a regression in kick handling fails a test.

The test signs in, accepts an invite, joins the lobby and checks that a non-owner kick fails with MEMBER_IS_NOT_AN_OWNER. After that, the simulated `others` sets lobby data and then leaves, and the test asserts the notifications in order: a data change at received[1], the friend's leave at received[2], and the owner change to me at received[3]. Nothing covers the case where the owner removes us. I'll have `others.Kick(_friend, me)` run right after the failed kick. Then I'll assert that received[1] is a LobbyMemberLeaveNotification whose MemberId is me, so the client reports its own removal through the normal leave notification.

After the kick the client has to be back in the lobby before the later steps make sense. So the test calls `lobby.Join(invite.LobbyId, new Bundle())` again, which also confirms that a kicked member can rejoin. Every later notification moves down one slot: the data change goes to received[2], the friend's leave to received[3], and the owner change to received[4]. The rejoin itself is assumed not to add an entry to `received`. That probably holds, since the first join apparently doesn't add one either, but it's worth a quick check. I'll rename the test so its name describes the kick.